Several places in the image-processing form carry casts and conversions that do nothing. A string gets `.ToString()` called on it. Integer widths and heights are explicitly cast to float before building a `RectangleF`. An `int` result of `Math.Min` over two ints is cast to `int` again. These redundant conversions add noise, trigger analyzer warnings, and make readers wonder whether some conversion is actually intended. Clean them up so the code reads plainly. The behaviour must stay exactly the same: the same file name handling, the same clone rectangles, and the same radius.

In the save handler, `saveFileDialog1.FileName` is already a string, so the `.ToString()` call only copies a reference. The swirl-style routine and two other filters each build a `RectangleF` by casting `int` width and height values to float. C# converts int to float implicitly, so the `RectangleF(float, float, float, float)` constructor receives identical values without the cast. The radius `frad` is computed as `Math.Min(ImageWidth / 2, ImageHeight / 2)`. Both arguments are ints, so the int overload is chosen and the outer `(int)` cast is a no-op.

I drop each conversion in place rather than restructuring, for example by switching to the integer `Rectangle` overload of `Bitmap.Clone`. That would be a behavioural change in principle and is outside the scope of a noise cleanup. Keeping `RectangleF` and letting the compiler widen the ints preserves the exact call. The image widths are small enough that int-to-float conversion is exact, the same as before, since the explicit cast did the same conversion.

One subtlety concerns the `FileName` check. With `.ToString()` gone, a null `FileName` would no longer throw before the `== null` test. The dialog returns a non-null string, though, so nothing observable changes. The existing `""`/null guard stays as it is. There is also the `Math.Min` overload: if either operand were ever changed to a floating type, the removed cast would matter. Today both are `int` divisions, so the int overload is guaranteed. The rest of the swirl loop, including the comment about the radius being half the shorter side, stays untouched.

No other call sites need to change for this. A reasonable check is to run each affected filter on a non-square image and compare the output pixel-for-pixel with the current behaviour. I would also save a file through the dialog and confirm the extension handling still picks the right format.